Under Mono, opening the Training screen hangs for a long time (tens of seconds) before it becomes usable. It should open promptly, still showing the wait cursor while its data loads, because users wait on this screen every time they open it.

Training_Load sets the wait cursor and then calls Application.DoEvents so the cursor appears before the slow setup runs. It then calls hideInfoBar, and only after that turns off Me.AutoSize. The existing comment already names the cause. Mono keeps laying out an auto-sized, maximized child over and over. The DoEvents call lets that layout loop run while the form is still auto-sized, so turning AutoSize off afterwards comes too late.

I will make turning AutoSize off the first thing the handler does, before the cursor change and before any messages are pumped. Dropping DoEvents would also stop the loop, but the wait cursor would then not show during the fills. Changing AutoSize in the designer might also work, but setting it at the top of Load keeps the reason next to the code. The rest of the load order stays the same, so the connection strings are still set before any Fill. I probably also need to check how K9Main maximizes its children, since the Show-then-maximize order matters too. A test should open Training as a child of K9Main, confirm it finishes loading with its data filled, and check that AutoSize is false.